When a stain/flaw inspection tool finds nothing, its numeric outputs are never written, so they keep the values from the previous run. Downstream logic can then see stale counts and sizes from an earlier image. On a no-flaw run, the numeric outputs should reset to zero.

In this tool the block that writes outputs and adds a RenderRectangle per flaw runs only when `results.Length > 0`. With no results, nothing is assigned. The run still reports success, so the OutputProperties values carry over from the last image that did have flaws. That is the bug: a clean part can report an old flaw count. The same pattern seems to exist across the other flaw and presence tools, so I want one consistent fix in all of them.

I'll add an else branch that walks GetOutputProperties() and sets every non-String output to 0. I'm not listing codes one by one, so the reset can't fall out of step when outputs are added. String outputs such as a flaw-info text are excluded, since 0 isn't meaningful there; they may still keep stale text, which is worth a look. I'll update the comment too. A test should run once with flaws, then with none, and check that the numeric outputs read 0 and that success is still returned.